The tool and world-action tests in ToolTests carry sequence codes J21 to J25, both in their method names and in the class's header comment. These codes describe an external numbering, not the behaviour under test. They make the test names noisy and will go stale whenever tests are added or reordered. The tests should be named only for what they check, such as digging with the shovel or carrying and pushing, with no codes anywhere.

Right now each [Fact] method in ToolTests has a prefix: J21_DigWithTheShovel, J22_FillSprinkleAndTheFountainCode, J23_LightAndPutOutTorches, J24_CarryAndPush and J25_TreesAndPlants. The comment above the class also opens with "J21-J25:". The descriptive part after each underscore already says what the test exercises, so the prefix adds nothing a reader needs. It also ties the file to a numbering that shifts when tests move. I'll drop the prefixes and rename each method to its descriptive remainder. The comment will start directly with "Tools and world actions". The method bodies stay the same. I could replace the codes with some other ordering scheme, but xUnit doesn't run facts in name order anyway, so any ordering prefix would be decorative.

Other test classes in the project probably use the same J-style prefixes, and those are likely being renamed at the same time for consistency. Anything that refers to these tests by their full name also needs a check: CI filters, run scripts, or docs that list test names. A filter on "J2" or a specific name would silently match nothing after the rename. No new test is needed. The point to confirm is that all five facts are still discovered and pass under their new names, and that no two methods in the class end up with the same name after the prefixes are gone.